The updater tests compute SHA-256 hex digests inline by repeating Convert.ToHexStringLower(SHA256.HashData(...)) in several places. The download tests already have a helper for this, but it is private to that class. The same zip is also turned into a byte array more than once. I want the test suite to use one hashing helper everywhere, and the launcher test to reuse a single copy of the zip bytes. That makes the tests shorter, keeps them consistent, and makes it less likely that two copies of the hashing logic drift apart.

Right now DownloadTests has a private static Sha helper that returns the lowercase hex SHA-256 of a byte array. UpdaterTests does not use it. Instead, Install and the launcher-apply helper each spell out Convert.ToHexStringLower(SHA256.HashData(...)) themselves. The launcher-apply helper also calls zip.ToArray() twice: once for the Site and once for the hash. It reads zip.Length separately for the catalog Size. The hashing is the same in every place, so the repetition is only noise.

My fix is to make Sha internal instead of private. UpdaterTests already reaches into DownloadTests for Site, so calling DownloadTests.Sha from it fits what the tests already do. I could move the helper to a new shared utility class, but that adds a file for a single one-line method. Copying the helper into UpdaterTests would bring back the duplication I am trying to remove. Internal is enough because both test classes appear to live in the same assembly; probably the same file.

In the launcher helper I take zip.ToArray() once into a local called release. That one array feeds the Site, the Sha256 field and the Size field, so all three describe the same bytes by construction. The Size value stays the same as before: zip.Length and the array's Length agree once the archive is disposed and its bytes are flushed into zip. The helpers must still produce identical digests, so the existing tests should pass unchanged and no new tests are needed. If a test broke after this change, the cause would be a mismatch between the helper and the previous inline expression.